The constructors of LubeOilGradeConsumptionSummaryViewModel call the base view model with named arguments (isDirty, startMarkingDirty, treatReadOnlyPropertiesTransient). These names differ from one view model to the next across the module. The base constructor's parameters are being settled as isNew, isStartMarkingDirty and validateOnPropertyChanged. This view model must match them so it compiles and behaves the same as its siblings.

Both constructors of LubeOilGradeConsumptionSummaryViewModel call base with named arguments. The existing-entity constructor passes isDirty: false and the blank-entity constructor passes isDirty: true. Both also pass startMarkingDirty and treatReadOnlyPropertiesTransient: true. The sibling view models being updated alongside it each used their own names for these three slots, such as autoPopulateOnStart, persistentCollection or markIsNewAsDirty. All of them now converge on isNew, isStartMarkingDirty and validateOnPropertyChanged. The named arguments here have to match, or this file stops compiling.

I map the first slot to isNew and keep its value: false for an existing entity, true for a new one. That keeps the doc comments true: an existing entity starts clean and a new blank one counts as unsaved. isStartMarkingDirty passes the constructor parameter through as before. The third slot becomes validateOnPropertyChanged: true, the same as the other view models. I still need to check that the base class treats that flag as the old third flag did, because its behaviour may differ. The order of OnCreated before OnInitialised stays as it is. A test should show that a new instance reports dirty and an existing one clean, and that validation runs when a property changes.